The service installer's designer code uses field names and section comments that don't match. The process installer field carries a stray "1" suffix, and the comments still say "serviceProcessInstaller1" and "serviceInstaller1". This makes the installer confusing to read next to the rest of the service code, which is being tidied in the same way. The names should be consistent and the comments accurate, with no change in installer behaviour.

Right now InitializeComponent creates a ServiceProcessInstaller in a field called PrismSvcServiceProcessInstaller1, and its sibling is called PrismSvcServiceInstaller with no suffix. The section comments above each block still read serviceProcessInstaller1 and serviceInstaller1, names that match neither field. I'll rename the field to PrismSvcServiceProcessInstaller everywhere it appears: the declaration, the construction, the Account/Password/Username assignments and the Installers.AddRange array. I'll also change the two comments to the actual field names. The account stays LocalSystem with null credentials, and the installers still go into AddRange in the same order, so installing behaves exactly as before. This matches the other renames being made in the service, such as _RemoveServicesHost becoming _RemoteServicesHost.

The field is private, so nothing outside this class can refer to it. Still, I should search the project, including any .resx or the non-designer half of the partial class, for leftover references to the old name. A stale one would only show up as a compile error. I'm renaming by hand rather than through the designer. The designer might regenerate the code differently, and I want the edit to stay minimal.

No new test is needed beyond a build. Installing the service should still register it under LocalSystem with the same description.